Two problems in the car logic. First, the automatic un-flip fires on cars that are not actually stuck upside down: brief tilts over a race add up until the car gets flipped for no reason. It should only trigger after the car stays tipped over continuously. Second, on the fourth route of the first track, the AI difficulty stops rising one level too early. Finishing the current top level should keep raising it through one more level.

In the update loop, when `speedoMeterNeedle` is set, I read the parent's rotation z into `parZ`. Every frame its absolute value exceeds 0.5, `flipCount` goes up. Once it passes 250, `flipCar()` runs and the counter resets. The counter never goes down otherwise, so tilts separated by long stretches of normal driving add together and eventually cause a false flip. The simplest fix is to reset `flipCount` to 0 whenever the tilt is back under the threshold. Then only a continuous run of tilted frames counts. I'm keeping the 0.5 threshold and the 250-frame limit as they are. A test should check that scattered tilts never flip the car, and that a sustained tilt still does.

In the level-progression block for Track 0, Route 3, `AILevel` is increased when `T4CURLVL` equals `T4MAXLVL` and `T4MAXLVL` is below 9. I'm raising that bound to 10, which allows one more step of progression. The other tracks' caps probably need a look to confirm this one is meant to differ. Whatever sets and clamps `T4MAXLVL` and `AILevel` elsewhere also needs to handle level 10.